Several demo forms name their local variables in ways that hide what they hold. In the mask-edit demo, the local that holds a TextEdit is called "small" in the ValueChanged handler and in both loops that push a setting out to every TextEdit on a panel. The name says nothing about the control. The demos are read as sample code, so these locals should have names that plainly describe them, with no change to behaviour.

In the mask-edit demo, three handlers cast to TextEdit and store the result in a local named "small". The first is maskEditBox_ValueChanged, which copies EditValue into editValueBox or clears it. The other two loop over the parent's Controls from a RadioGroup and from an ImageComboBoxEdit. In each loop, every TextEdit gets either the HorzAlignment held in radioGroup1.EditValue or the EditValueChangedFiringMode held in imageComboBoxEdit1.EditValue. The name "small" is unclear. It probably describes nothing about the control, and a reader of the sample has to work out that it is just "the editor being handled".

I am renaming it to "editor" in all three places. I considered a more specific name per handler, but the variable always means the TextEdit currently being handled, so one shared name reads best. This matches the wider cleanup in the other demos, where "sbriks", "mip" and "occurenceIndex" become descriptive or correctly spelled names.

The change is local to each method body. The null checks, the casts and the else branch that sets editValueBox.Text to an empty string stay exactly as they are. The name "editor" does not clash with anything in scope inside these handlers, but it is worth a quick build to confirm. No new behaviour needs a test. A compile plus a manual check that changing the alignment radio group and the firing-mode combo still updates every text editor, and that edit values still echo into editValueBox, is enough.